The wizard tab tests each carry their own private copies of the same small helpers: opening the wizard on a tab, clicking a control by name, typing into or reading a named text box, and choosing a combo item. The Annotations, Background, Legends and Titles test classes have drifted apart. One click helper takes any control, another only check boxes, and tabs are opened in different ways. I want these actions to live once in the shared test driver, so every tab test reads the same, new tests stop copying boilerplate, and a fix to how a click is simulated lands everywhere.

In the Annotations tests today, every case begins with OpenAnnotations(Driver.Open()) or OpenAnnotations(Driver.Open(chart)). That local helper raises OnClick on picBoxAnnotationWhite through a local Click, which fetches the control as a plain Control and calls Driver.Raise(..., "OnClick"). The other reads are spelled out inline. Text is read with Driver.Get<TextBox>(...).Text, typing goes through Driver.Type(Driver.Get<TextBox>(...), value), and combo choices set SelectedItem directly. The sibling classes repeat the same ideas with small differences. TitlesTabTests has its own Click that only accepts a CheckBox. The Background tests have private Select, Type, Text and Scroll helpers. The Legends and Titles classes have their own Open helpers that invoke the tab's click handler by name.

None of this is wrong on its own. The cost is that the same action exists in several shapes, so a reader has to check each file's helpers before trusting a test. I plan to move the shared actions onto Driver. An Open overload will take the name of the tab control to click, with and without a host chart. Click will take an owner and a control name. Text and Type will take an owner and a box name, and Select will take an owner, a combo name and an item. The other files will use a handler-calling form, a slider helper and a host-chart builder, but this file only needs the first group.

I considered keeping thin local wrappers that forward to Driver. That would leave the same noise with one more hop, so the local OpenAnnotations and Click go entirely. Editor stays in this file. It clicks a style sub-tab, asserts the page panel is visible and returns its single UserControl, which is specific to how the Annotations page is laid out. Its internal click switches to Driver.Click.

Driver.Click has to resolve the control as a general Control, as this file's helper does, and not as a CheckBox as the Titles helper does. Here it has to reach buttons, check boxes and picture boxes alike. The Open overload must click the tab after the wizard is built, in the same order the old helper did, and when a chart is passed it must show that chart's annotations before the tab is clicked.

Two inline steps stay as they are. Setting txtAnnotationText's Text directly, where the comment says the box takes every keystroke, is deliberately different from Driver.Type. So is setting SelectedIndex on lbAnnotations. With the local helpers gone, `using System;` looks unneeded in this file, and the compile will confirm it.

Other places need work too. The Background, Legends and Titles classes must drop their copies and use the Driver forms, and Driver itself gains the new members. The existing Driver.Type that takes a TextBox probably still has callers, so the new form should be an overload rather than a replacement. Since this is a test-only refactor, the check is that every assertion keeps its meaning. Adding two annotations still gives a count of 2. The list still shows "First" and "Second" and the editors follow the selection. Deleting still selects the item that takes the removed one's place. Transparency 40 and 30 and the border types still reach only the selected annotation. Each test should pass before and after the move for the same reason.